The check that decides whether a model or model texture must be loaded from Resources is given the bare path, but the load itself uses the "Model/"-prefixed path. Entries in the force-load list therefore never match. Assets listed there should actually be force-loaded.

Right now the texture loader and the model loader work the same way. Each first checks its cache keyed by fullpath. Then it calls IsForceLoadResourcesModelTexture or IsForceLoadResourcesModel with the unprefixed fullpath, and then calls Load with "Model/" + fullpath. The existing comment even admits the mismatch. If the force-load list holds full resource paths, as the real load path suggests, the check can never succeed. Those assets then silently go through the normal path.

The fix is to pass the same "Model/" + fullpath string to both force checks. That keeps the check and the load agreeing on one path. I'd rather change the call sites than strip the prefix inside the check helpers, since other callers probably pass full paths already; I still need to look at how those helpers and their lists are populated. The caches stay keyed by the unprefixed fullpath. The comment needs updating too. A test should show that a listed "Model/..." entry sets forceLoadResources to true for both textures and models.